Stopping a running scrape does not stop it cleanly. After "Zastavit", worker threads keep running: they request more pages from the portal and save more realties. The run is also not reliably recorded as "Aborted". Stop should end the run at once, with no further requests or inserts and a correct result row, and leave no session behind.

In this file, the worker loops (GetAdvertiserDetailStreamAsync, the realty-detail stream loop, ParseAdvertiserDetailAsync and the property-detail parser) each wrap their body in try with a broad catch (Exception ex), or in a catch for DbEntityValidationException followed by others. These catches log the error and let the loop continue. When Stop calls Abort on these threads, the ThreadAbortException lands in those catches. They log it as an error and go on, and Mono in particular re-raises the abort only at the end of each catch. So the worker may pull another URL, issue another request, or save another entity before it dies. I want each of these try blocks to catch ThreadAbortException first and rethrow it immediately. That way the abort never looks like an ordinary error and never reaches the logging or continue path. A filter on the general catch would also work, but an explicit rethrowing catch placed first reads plainly and matches the surrounding style.

This goes together with the other changes. The top-level catch in the run recognises an abort even when it arrives wrapped, resets it and records "Aborted". Stop stops interrupting before it aborts. The HTTP helper aborts the request so that the connection is not held. The test should pin down several things. Once Stop is pressed, the portal gets no new requests and the insert count stays frozen below 5. The last server result message starts with "Aborted ; ". InsertedCount matches the number of realties saved. No ActualSession rows remain for that server.